The SELDANOR Generic data holders can be read under two sets of names: the real ones (homeInfo, sale, bossInfo, listCnt, startTime, endTime, viewEndTime) and duplicate aliases (homeInfoData, homeSaleInfoData, raidInfoData, listNum, eventNum, period, ratingEndTime, clearEndTime). Some of the aliases do not match what they return, and a few are unreadable. This makes the data layer hard to follow. The aliases are being dropped, so the home info, sale info and raid home info lookups here must read the holders by their real names. Behaviour has to stay exactly the same.

Home_GetHomeInfo, Home_GetSaleInfo and Raid_GetHomeInfo all read the SELDANOR.Generic holders through alias properties. Home_GetHomeInfo loops up to homeInfoData.listNum and reads homeInfoData.list(i). Home_GetSaleInfo loops up to homeSaleInfoData.eventNum and reads homeSaleInfoData.list(i). Raid_GetHomeInfo builds a RaidHomeInformation from raidInfoData.period, ratingEndTime and clearEndTime. In the Generic classes these aliases only forward to other members. listNum and eventNum return listCnt. period, ratingEndTime and clearEndTime return startTime, endTime and viewEndTime. The static homeInfoData and homeSaleInfoData return the same mHomeInfo and mSale backing fields that homeInfo and sale return.

The problem is the naming, and behaviour is fine. Once the aliases are deleted, these call sites stop compiling, so each one has to name the member the alias pointed to. For the holders whose forwarding I can see, the mapping is homeInfoData to homeInfo, homeSaleInfoData to sale, listNum and eventNum to listCnt, period to startTime, ratingEndTime to endTime, and clearEndTime to viewEndTime. The removed static alias list is cut off before raidInfoData, so I still need to check that it forwards to mBossInfo before I point Raid_GetHomeInfo at bossInfo. I could keep the aliases and mark them obsolete, but two sets of names is exactly the confusion this work removes. Some aliases even read misleadingly; ratingEndTime really holds endTime. The argument order in the RaidHomeInformation constructor must not change: start time first, then end time, then view end time.

The loops keep calling list(i) once per iteration and storing the item locally, which matches the holder's note that each call builds a new wrapper. Nothing else in these methods changes: the infoType and eventType comparisons, the UnixTimeToSystemDate conversions, and the use of gachaOpenDate and eOpenDate for the sale dates all stay as they are. Other callers of the removed aliases, such as GameDataHolder and the city classes, are moving to the real names as well. I should search the whole project so no use of the old names remains.

A test should fill the home info and sale holders with a few entries and check that each lookup returns the matching message and dates. It should also check that an infoType with no matching entry still takes whatever path the method already takes when nothing matches. For the raid info, a test should check that the start, end and view end times land in the right constructor slots.